When the in-tile diversity check is on and every sibling already uses every index, the Shuffler's random pick loops forever and freezes the game. The pick should always finish: prefer an index no sibling shares, and settle on one when none is free.

Right now, with inTileDiversityCheck set, activeElementCount is drawn with UnityEngine.Random.Range(0, childrenCount) and redrawn for as long as IsIndexDifferent returns false. The comment already admits the flaw: if siblings occupy every index, no draw can ever pass and the loop never ends. Capping the number of random redraws would stop the hang, but even a capped loop can miss the one free index by chance and repeat draws it has already tried. Instead I keep the first random draw and then step forward through indices modulo childrenCount. That visits each index at most once, so a free index is always found if one exists.

The loop runs while tries is less than childrenCount, so at most childrenCount minus one steps follow the first draw. When every index is taken, the last index tried is kept. With childrenCount of 1, no step is taken. A test should cover all indices taken (it must finish) and exactly one free index (it must be chosen).